The workshop dataset's table declares its `vendedorid` column as an integer. Seller identifiers are probably codes held as text, so filling or assigning that column can fail or lose data. The column should hold the seller id as text, exactly as stored.

Right now the table's column setup builds `vendedoridColumn` with typeof(int), while neighbouring columns such as `vin` and `nombremecanico` are strings. If the source column is character data, and possibly non-numeric, then filling the table raises a conversion error on any value that does not parse, or forces integers where codes may carry leading zeros. I could cast in the select instead. But that breaks on any non-numeric seller code and hides the real shape of the data, so declaring the column as string is the honest fix.

Other parts still need checking. The typed row's `vendedorid` property probably still casts to int in its getter and setter. The schema definition behind this dataset probably declares the element type too. Any caller that reads or assigns `vendedorid` as an int will need adjusting. Null handling through the Is/Set null helpers should keep working. A test should fill the table with a non-numeric seller id and read it back unchanged, and also cover a null seller.